The box-measurement code in the native wrapper carries a misspelled parameter name, pOuput, in BoxDataFromImage and in the comment describing it. In a sibling routine, the baseline-refinement variables are named minLevel1 and maxLevel1 even though they hold a sample count and a standard deviation. These names mislead anyone reading or debugging the measurement logic. The names should say what the values are, and behaviour must stay exactly the same.

BoxDataFromImage takes a C2DBoxData parameter spelled pOuput. The comment about bUseOutputPositions repeats the typo. The parameter is used throughout the nested x/y loop: for the GetLength bounds, for reading m_data[x, y], and for storing a fresh CBoxData when a slot is null and bUseOutputPositions is false. I want to rename it to pOutput everywhere in this overload, including the comment. The two-argument overload in the other file, which forwards with false, needs the same rename so the overloads read alike. Because the rename stays inside each method's own scope, no caller is affected. Named-argument call sites would be the only exception, and that still needs a quick search.

In the same pass I'm fixing the baseline block in the other file, where minLevel1 holds tmpCount and maxLevel1 holds the square-root spread used for TH. Renaming them to count1 and sd1 makes TH = sd1 * 2 read as a two-sigma band around mean1. I'm keeping the initialisers as they are: sd1 starts at 0 and count1 starts unassigned, like its predecessor. This is a pure rename. The arithmetic, the three-pass loop and the zero fallback all stay as they are, so a regression test only needs to confirm that box data and thresholds match the current output on a reference image.